The chart's core axis object exposes its settings through short, meaningless member names, and so do its tick, label and margin helpers. Code that turns a report axis into a core axis, and the layout and auto-scaling code that reads it, is very hard to follow or review: nothing tells you which member is the title, the label gap, the crossing value or the auto-scale flags. These members should carry names that say what they hold, so the axis code can be maintained safely. Chart output and behaviour must stay exactly the same.

The conversion method copies the report-level axis into a core axis. It sets the title and title font, the major and minor ticks with their steps, the axis line, the arrow and the label font. It sets a label gap of 0 when labels are hidden and at least 1 when they are shown, then the label format, any explicit labels, the inside-labels flag and visibility. It clears a set of auto-scale flags and ORs in one per bound when min or max is NaN or infinite, plus one more when SmartLabels is on. It attaches a scroll bar only when one exists. Then come the crossing position, the tick offset and staggering. Every target except Visible has a name like gyp, gyr.gxw or gzj.cwl, so the short comments about hidden labels, NaN or infinite bounds and mouse handling are the only clues to meaning.

I am giving the core members descriptive names in place: Title, TitleStyle, MajorTick and MinorTick with Step, AxisLine, Arrow, LabelStyle, LabelGap, LabelFormat, Labels with SetLabels, LabelsInside, AutoScale, ScrollBar, CrossingValue, TickOffset and StaggerLabels. A rename is better than adding readable wrapper properties over the old fields, because wrappers would leave two names for one value and the old ones would keep spreading. The field types and initial values stay the same. So the conversion assigns the same values in the same order, and the gap rule, the NaN and infinity checks and the scroll-bar null check are untouched.

Every reader has to move with it. That includes the chart preparation code, which sets wall thickness, marks secondary axes and compares the crossing value with the other axis's range. It also includes the auto-scaling code, which tests the auto-scale flags and reads the target number of divisions, and the category axis label lookup, which uses the major step, the labels and the format. Some names I leave alone for now, such as gyg, gyh, gyi, gyj, bop, boq, boh, acg and the BorderSides values kpi, kpj and kpk. Their meaning is less clear, and they can be handled separately. Whether other members of the derived axis classes used aliases for the old fields still needs a look, and the whole project has to build clean.

Since nothing should change, a test should pin down the conversion results. A hidden axis gets a gap of 0, and a visible one with gap 0 gets 1. A NaN or infinite min or max sets only its own flag. SmartLabels adds its flag. No scroll bar is attached when none is set, and explicit labels reach the core labels.